The touch camera code, like several other game scripts, is full of explicit casts that do nothing, mostly Vector3-to-Vector2 conversions around screen-to-world points. This noise makes the input handling harder to read. I want it tidied up without changing any drag or touch behaviour.

When a touch begins, TouchCamera sets guiMouseDownPosition from universeCamera.ScreenToWorldPoint(touchPosition) with an explicit (Vector2) cast. Later touches set guiMouseDragPosition the same way, and that value is then passed to universeScript.mousDragPosition. ScreenToWorldPoint returns a Vector3, and Unity already converts Vector3 to Vector2 implicitly by dropping z. So the cast is redundant, provided the target is a Vector2. The same kind of sweep is happening in Quantum, Swarm, Universe, SolarSystem and the tutorial script.

The one real risk is the declared type. If guiMouseDownPosition or guiMouseDragPosition were a Vector3, dropping the cast would keep the camera-depth z that the cast used to strip. That would quietly change what reaches mousDragPosition. I still need to check both declarations, and mousDragPosition too, before relying on the implicit conversion. A test should confirm that down and drag positions keep z at zero and match the previous world coordinates for the same screen point.